In the legendary chest roll inside InsertToInventoryFromLegendaryChest, the local names mislead readers. The weight table is called equipmentPrices even though it holds relative tier weights, and the value drawn from it is called equipmentIndex even though it is a tier number, not a list index. Rename both so the code says what it does, with no change in behaviour.

Right now the method builds a dictionary of tier-to-weight entries (0.8, 0.5, …, 0.05), passes it to GetRandomLegendaryEquipment, and branches on the result to pick from fixed index ranges of the equipments list. The comment already has to explain that the "prices" are weights, which shows the name is wrong. Calling the result equipmentIndex is worse, because the branches then use it next to real list indices (Range(0, 3), Range(3, 6) and so on), which invites confusion. I'll rename the dictionary to tierWeights and the result to tier, and trim the comment so it no longer has to correct the name. The comparisons against 0, 1 and 2 stay the same.

I am leaving GetRandomLegendaryEquipment's name and signature alone. It probably has other callers, and renaming it would widen a purely local cleanup. The comment about the list needing more than 8 entries stays as it is, since that constraint does not change. No test should see any difference: the tier distribution and the index ranges are the same as before.